Two loops in the world code that build a new waypoint list each stop at the first waypoint with a bridge index. At that point each one declares a throwaway local only to add it to the list. I'd like this tidied so the two branches read more simply, with the path-building behaviour left exactly as it is.

In both loops, when p1.BridgeIdx is zero or more, the code builds an AiGroundWayPoint from p1.P, p1.Speed, p1.waitTime and 20. It keeps that in a local named target, adds it to newp, and then breaks. The local is never read again, so it does nothing except add a line and a name. I'll pass the constructed waypoint straight into newp.Add in both places. The constructor arguments stay the same, including passing p1.P by ref and the literal 20.

I thought about going further and pulling the two identical branches into a shared helper. That would reach into the wider loop structure for a small win, so I'm keeping this to a local tidy-up. Nothing else should need to change. A test should check that when a path crosses a bridge, the rebuilt list still ends with a waypoint at the bridge point carrying the same speed and wait time, and that no later points are added.